The PSE adapter for the receiver module has three small defects. The per-sweep GetData timing report fires one read early, so the first report after start covers one read fewer than later ones. Gate routing uses the sweep trigger's slope, ignoring the slope set on the gate itself. When coercion is requested for a holdoff style these sources don't support, it picks Samples, which SetTriggerHoldoff then rejects. The result is that a coerced configuration fails anyway. Report counts, gate edge and coerced holdoff should all behave as users expect.

Today the GetData path adds the stopwatch's elapsed milliseconds and ticks to its running totals, then checks `_getDataCount >= _segments.Count() - 1` before incrementing the count. The first sweep therefore reports at one read short, and the printed Count and average time are off. Moving the increment ahead of the check and comparing against `_segments.Count()` makes each report cover one full sweep of segments, and the per-get average divides by the true number of reads. After the reset the count returns to zero, so later sweeps behave the same way. A test should drive exactly as many reads as there are segments and check that the report and reset happen on the last one, not the one before.

The gate setup passes `Trigger.Slope` into SetTriggerSource even though it reads the source, PXI source and level from MyGate. That looks like a copy slip from the trigger path. The gate has its own slope, so `MyGate.Slope` is the right input. Otherwise a rising trigger combined with a falling gate would arm the gate on the wrong edge. A test should set different slopes on the trigger and the gate and check which one the gate routing uses.

In the holdoff coercion branch, the existing comment already notes that SetTriggerHoldoff throws for any style other than Time on these sources. Coercing to Samples therefore guarantees a later failure, which defeats the point of coercing. Time is the only valid target. I'll rewrite the comment so it explains the choice, and a test should confirm that a coerced non-Time style ends up as Time and no longer throws.